The attribute parsing in several controls uses throwaway local names such as iti, timat, jj, flag1 and flag22. Names like these hide what each value holds and make the parsing code hard to read and review. Each local should be named for the attribute it parses, with no change in behaviour.

In this component's attribute loop, the shiftinx and shiftiny cases parse into locals called iti and timat. Each case calls int.TryParse and assigns shift_in_x or shift_in_y only when the parse succeeds, so a bad value leaves the field as it was. The names say nothing about what they hold. I am renaming them to parsed_shift_x and parsed_shift_y. They stay as locals declared inside the case, the same pattern as the other cases, and I am not moving the parse into a helper, because the goal is readability with no change in logic.

The same renaming goes through the related controls. The listbox gets parsed_max_length, parsed_editable, list_resource and button_add_click_html. Marushka gets parsed_param_count. Layout gets parsed_scrollable and column_index. The text control gets parsed_editable, and the windows loader gets windows_doc. Because C# case sections share one scope, the new names must not clash with any other local in the same switch. No test should change: existing attribute-parsing tests should pass unchanged.